The activity calendar transaction page is incomplete. Its request start does not set up the form state together with the state of the buttons and controls for the current mode. In display or delete mode the table, activity, task, description and two time fields stay editable. The Enter flow for insert, update and delete has no validation hook and no delete-time step to go through. The page should start up consistently, show read-only fields when displaying or deleting, and carry out all three operations. The class should also stop importing a namespace it has no use for.

The data area already has the routine that builds the form state for a request. On a POST it rebuilds that state from the posted fields, and on a GET it reads the keys from the URL. The master page first calls the data area's start event and stops if that returns non-zero. Only then does it dispatch events and render. The start event still has to tie together the request state, the standard buttons and the mode-dependent enabling. I will add one start routine that calls standaloneStartupServer, then disable_std_buttons, then enableDisable, in that order. Buttons and controls depend on a mode that is only known once the form state exists. I prefer one entry point over having the master page call the three pieces separately.

Display and delete need the fields locked. I will add a routine that sets the enabled flag to 0 for TABL_ID, TARE_ACT_ID, TARE_ACT_DESCRIPCION, TARE_ACT_HRA_INI and TARE_ACT_HRA_FIN, and for the TARE_ID combo through its own Enabled property. Each change is pushed with AssignProp so an Ajax response carries it to the client. The drawing code reads these same enabled fields, so a full render agrees with an Ajax update. The routine still needs a caller in the display and delete branch of the mode handling. I will check where enableDisable, or whatever decides the mode, ends up, so insert and update are not locked by accident.

The new Enter handling calls a before-validate step at the start of Insert0O26, Update0O26 and delete, and calls an on-delete step before CheckOptimisticConcurrency0O26. There are no before-validate rules for this transaction, so that step stays empty. It is still a real hook, so all three paths compile and keep the usual order. No other table refers to an activity, so the delete step has no referential checks. It only reapplies the mode's values through standaloneModal before the concurrency check reads the record.

I am also dropping the import of GeneXus.Programs.prcmyactividad. I still need to confirm that no type in this partial class resolves only through that namespace. A test should pin down several things. A GET in display mode and one in delete mode must render all six controls disabled, and insert and update must leave them enabled. The start event must return 0 on a normal request so the master page goes on to render. A delete through Enter must reach the delete cursor without errors when the record exists. An insert and an update must run the empty validation step without setting AnyError.